In the price list window, deleting an entry that has never been saved only detaches the entry itself. Any versions added under it stay tracked as new, so the next save still tries to insert them. Deleting such an entry should discard its versions as well.

When the user confirms the delete, the handler checks item.Entity.Id. If it is 0, it sets the entry's state to Detached instead of calling _db.PriceEntries.Remove, because Remove would queue a delete for a row that does not exist. Detaching an entity in EF Core does not cascade to its children, though. Versions created for that unsaved entry probably remain in the Added state, and a later SaveChanges would insert them pointing at an entry that is gone. This probably matters more now that the invoice link flow can add several versions to one newly added entry.

The fix is to go through item.Entity.Versions and detach each version before detaching the entry. The saved path keeps using Remove. A test should add an entry and give it two versions, delete the entry before saving, then check that the change tracker holds no Added PriceVersion rows and that saving inserts nothing.